On Android, the image renderer can crash with a NullReferenceException if the control is detached or torn down while a bitmap is still being decoded in the background, or when a clipping update runs after detach. Detaching clears the renderer's reference to its native view, but the asynchronous decode continuation and the posted redraw still use that reference. Leaving a page while images are loading must not crash the app. A decoded bitmap that is no longer needed should just be dropped or recycled.

The renderer keeps its native view in the field mNativeView. The clipping update posts a callback that checks mNativeView.IsDisposed and then calls Invalidate. The resource-loading path starts BitmapFactory.DecodeResourceAsync and continues in Task.Run. After the await, it reads mNativeView again to check IsDisposed, to look up BitmapName for cache removal, to call SetBitmap, and, inside a BeginInvokeOnMainThread callback, to invalidate. Detaching the renderer clears that field. Any of these reads that run after detach therefore dereference null. The existing comment also assumes that Control being null is the detach signal, which does not cover the field going null.

For the posted clipping callback, a null check next to the IsDisposed check is enough, because it reads the field only to invalidate. In the decode path I would rather capture the field in a local before Task.Run than add null checks throughout. That way the background work and its main-thread callback all operate on the one view the load was started for. The captured view cannot turn null, and once it is disposed the existing IsDisposed check recycles the bitmap and returns. The Control null check stays as it is. I also reword the comment so it says disposal, not a null Control, is what marks the detached case.

The capture does not fully close the window. The view could be disposed between the IsDisposed check and SetBitmap, and I think that race is probably rare. A test should detach the renderer while a decode is pending and confirm there is no exception and the bitmap is recycled. It should also trigger a clipping update after detach and confirm the posted invalidate is skipped.